When a level loads, the persistent music controller resets its volume but does not start that level's music. Every caller has to remember to trigger level music itself. Loading a level should bring up the right track and mixer state automatically, and the tests should expect this.

On level load, MusicControl's handler sets targetVolumeFactor back to 1f and does nothing more. The tests that check the forest and castle clips, and the reverb snapshot, only pass because they call music.PlayLevelMusic() by hand after the scene change. That hides the gap instead of checking real behaviour. The fix is to call PlayLevelMusic() from the load handler right after the volume reset. That keeps the existing selection logic in one place and avoids a second way of choosing tracks. One edge case still needs a look: whether PlayLevelMusic restarts a clip that is already playing when the next level uses the same track.

The tests then drop their manual PlayLevelMusic() calls. After Frames(2) and Engine.Run, they assert that primary.clip is forest or castle, that it is playing, and that AudioMixerSnapshot.current is reverb. They should also keep confirming that exactly one MusicPlayer exists and that MusicControl is the same instance.